The API initialization for the Episerver connector builds its document path resolver and language display-name resolver by instantiating concrete classes with no arguments. The language resolver cannot get Episerver's language branch data this way, and the path resolver choice is fixed in place. Both should be wired with the dependencies they actually need, so that language names and document paths resolve correctly.

Right now CreateDocumentPathResolver returns a freshly constructed EpiserverDocumentPathResolver, and CreateLanguageDisplayNameResolver returns a parameterless EpiserverLanguageDisplayNameResolver. The language resolver needs Episerver's language branches to turn codes into display names. I want that dependency passed in explicitly instead of looked up inside the class, so I'll fetch ILanguageBranchRepository from ServiceLocator.Current and pass it to the constructor. That needs a using for EPiServer.DataAbstraction. The override methods already sit in a class that uses ServiceLocator, so it fits here.

For the path resolver I'll delegate to DocumentPathResolverFactory.Create() in the EpiServer Services namespace. The choice of resolver then lives in one place and doesn't need to be hardcoded in this initializer. That factory and the new resolver constructor have to exist with matching signatures, which still needs a check in the Services and resolver classes. A test should confirm that the language resolver gets a non-null repository and returns display names from it, and that the path resolver comes from the factory.